The export task list no longer builds against the current Qualara GUI library. Its Progress column still refers to a widget type that the library has renamed, and the short `QuickSearchGrid` name may not resolve cleanly. The export form needs to compile again and keep showing a progress bar for each running export, as the other grid users do.

The field list for the export grid is built from fully qualified `Qualara.GUI.QuickSearchGrid.FieldInfo` entries. The Progress column sets `Widget` to `WidgetType.ProgressBar`. In the updated library, `ProgressBar` and `Hyperlink` have become `Progress` and `Link`, so this reference no longer compiles. The BlastRun and Annot forms are moving to the same names, and a genotype column moves from `Icon` to `IconLink`.

I'm switching the Progress column to `WidgetType.Progress` and leaving TaskInfo, Status, OutputFile and the cancel link alone. TaskInfo and the cancel column already use `Link`. I'm also adding a `QuickSearchGrid` alias to `Qualara.GUI.QuickSearchGrid`, matching the other forms. It probably guards against `QuickSearchGrid` being ambiguous with a type from TorleNex or NorveRel. The lines here are already fully qualified, so the alias is mainly for consistency, and it lets other uses in this file pick up the Qualara grid. I should check that nothing else in the file means a different `QuickSearchGrid`. A quick check afterwards: the form should build, and a running export should still render a progress bar driven by `ProgressPercentage`.